When the printer settings are saved and one of the baud rate, buzzer volume or backlight brightness dropdowns has no selection, the tool still writes a value for that parameter. An empty combo gives an index of -1, which becomes 255 when sent to the printer. That is an invalid setting and can misconfigure the device. Saving should leave a parameter untouched when its dropdown has nothing selected, both in the stored parameter area and on a connected device. The other parameters should still be written normally.

Today the save routine writes the selected index of cmbBaudRate, cmbBuzzerFrequency and cmbBackLight straight into the parameter area with kicd.SetVal, after a byte cast. When PrinterIsDevice is true it then calls kicd.DevReadSetKeyRes for each one. The existing comment already admits the problem: the value is the combo index, and an index of -1 turns into 255 after the cast. So an empty combo silently pushes 255 for the baud rate, buzzer volume or backlight. The most likely causes are a combo that failed to load or a printer value outside the designer list.

I will guard each of the three writes with a SelectedIndex >= 0 check. I will put the same condition on the device branch so DevReadSetKeyRes is not run for a value that was never set. I am not clamping -1 to 0 or to some default, because that would still overwrite the printer's real setting with a guess. Skipping the write keeps whatever value the area already holds. I am also leaving alone the fact that each region calls DevReadSetKeyRes with Command_Key.PARA_arabic_print_mode and not its own key. That looks odd and probably deserves its own look, but changing it is outside this fix. I will update the comment so it says -1 is not written instead of describing the 255 wrap.

A test should cover each combo on its own. With SelectedIndex set to -1, the corresponding key in the area must keep its previous value, and no device read-back should happen for it. With a valid index, the value is written and read back exactly as it is now.